In the V2024_08_12 EPJ API web service, the endpoints that forward requests to the WCF EPJ service hand the service result straight to the response converter. The service methods hand back a less specific type than the DataModel.EpjApi answer each endpoint expects. The converted V2024_08_12 answers should be built from the concrete answer types (LesCaveSvar, LesVarslingerSvar, LesTakstSvar, SkrivCaveSvar and the rest), so every field maps. Clients of this API version should get complete answers. The validation short-circuit path and the request handling should stay as they are.

Each operation in this V2024_08_12 service follows the same pattern. It validates the request, and if the validation result already holds an EpjApiSvar it converts and returns that. Otherwise it calls locator.Get<IWcfNewEpjApiService>() with request.Untyped and passes the result to EpjApiConverter.ConvertSimilar<T>, where T is the V2024_08_12 answer type. The calls concerned are LesCave, LesVarslinger, LesTakst, LesVarerIBruk (which also passes convertM1ToV24 and false), SkrivBrukerInfo, SkrivCave, SkrivKorrespondanseInfo, LesSisteVibCaveOppdatering, LesAntallMeldingerForSignering, SlaSammenPasienter, LesPasientStatus, SkrivLibVedUtskrivning and SkrivSystemInfo.

The trouble is the static type of `response`. Because it is declared with `var`, it takes whatever the interface method declares. That is probably a base or untyped answer type rather than the specific DataModel.EpjApi svar class. ConvertSimilar then sees the source through that wider type. Depending on how the converter uses the source type, this either fails to compile or maps only the shared base members and drops the operation-specific fields. I still need to look at ConvertSimilar's signature to be sure which, but either way the fix is to give the converter the concrete source type.

I plan to cast each service result explicitly to its matching DataModel.EpjApi type, for example (DataModel.EpjApi.LesCaveSvar) for LesCave, and keep assigning it to `response`. The fully qualified DataModel.EpjApi prefix matters. In this namespace the bare names such as LesCaveSvar resolve to the V2024_08_12 answer types used as ConvertSimilar's target, so the source cast has to name the data model class explicitly. An alternative the code suggests is to change IWcfNewEpjApiService so each method returns its concrete type. That interface is probably shared by other API versions and the WCF layer, though, and widening the change there risks touching callers I do not intend to change. Making the converter dispatch on the runtime type instead would alter behaviour for every caller of ConvertSimilar. A local cast at each call site keeps the change inside this file.

The edge cases come from the cast itself. A reference cast of null yields null, so a null service result behaves the same as before and is handed to ConvertSimilar unchanged. If the service ever returns a different concrete type for an operation, such as a generic error answer, the cast throws InvalidCastException. Before, that object went to the converter instead. I should check what each service method can actually return, and whether the surrounding wrapper lambda turns exceptions into a proper fault. The validation branch returns before the cast, so answers built from validResult.EpjApiSvar are unaffected.

The operations are near-identical, so I must pair each call with the right svar type. Casting LesTakst's result to LesVarslingerSvar, for instance, would compile and then fail at runtime. LesCave sits inside a more deeply nested lambda, and LesVarerIBruk carries the extra arguments; the casts there have to wrap the whole call expression. No other files need changing if the data model classes already exist as expected.

A test should mock IWcfNewEpjApiService to return a populated concrete DataModel.EpjApi answer for each operation. It should then assert that the V2024_08_12 answer carries the operation-specific fields, not just the common ones. A second case should confirm that a validation failure still returns the converted validResult.EpjApiSvar without the service being called. A null service result is also worth pinning down, so its handling stays what it is now.